The Smart Money debug page splits its code awkwardly. This part holds the view-model field, the constructor and the opt-in, opt-out and preview-toggle handlers, while the page's UI is built in code next to its card and header styles. The page should be organised like the other code-built pages, with construction and the handlers kept together. The debug actions must keep working exactly as they do now.

Today this part of SmartMoneyDebugPage does three things. It resolves SmartMoneyDebugViewModel from App.Current.Handler.MauiContext.Services in a constructor that calls InitializeComponent. It forwards the opt-in and opt-out buttons to TempOptInCurrentUserAsync and TempOptOutCurrentUserAsync through async void handlers. It shows SmartMoneyHandler.ShowConfirmDialogToReset when the preview switch toggles. The rest of the file builds the UI in code from listViewCardStyle and listViewHeaderStyle through CreateCard and CreateHeader. Other pages are being arranged so that fields, construction and members sit apart from the code that builds the UI, and this page should follow that arrangement. So I am taking the field, the constructor and the three handlers out of this part. Once the SmartMoneyHandler call is gone, its Shared.Views.Budget.SmartMoney using is no longer needed either.

The risk is that these members disappear rather than move. The partial page still needs a constructor that calls InitializeComponent, and something still has to resolve the view model. Each handler name the built UI wires up still needs to resolve to a method, so I have to check the other parts of the class. One detail to keep is that the toggle handler takes Enable or Disable from IsSmartMoneyPreviewEnabled and not from e.Value. That depends on the binding having written the flag before Toggled fires, and I must not change it by accident. Exceptions from these async void handlers are still not caught. A test should open the debug page, tap opt-in and opt-out, and flip the preview switch both ways, checking the dialog wording each time.